In the typed DataSet class DataSet10 and its Calcul_surfaces_caisses_à_porteDataTable, some local variables have vague names: `obj` in both Clone overrides and `value` for the schema string in the serialization constructor. These names hide what the variables hold and make the generated-style code harder to read. Please rename them to say what they hold. Behaviour must not change.

Both Clone overrides, the one on Calcul_surfaces_caisses_à_porteDataTable and the one on DataSet10, cast base.Clone() to the concrete type, call InitVars on it and return it. The local holding that copy is called `obj`, which says nothing. In the protected DataSet10(SerializationInfo, StreamingContext) constructor, the string read from info under "XmlSchema" is called `value`. That name reads like a generic property setter argument, not the serialized XML schema that gets passed to StringReader and then ReadXmlSchema. I'll call the clones `cln` and the schema string `schema`.

This is purely a rename of locals. The casts, the InitVars calls, the null check on the schema, the XmlResolver = null setting and the table lookup by "Calcul surfaces caisses à porte" all stay as they are. Because the locals are scoped to their methods, nothing else in the project can reference them, so no other files need touching. I also have to make sure `schema` doesn't shadow a field or property with the same name in DataSet10. That still needs a quick look, though a field would only be hidden, not broken. There's no new behaviour to test. An existing round-trip (clone the dataset, and serialize then deserialize it) should still pass, with tables and InitVars-bound columns intact.